On the overworld, the world statistics screen (opened with I) does not reflect the battles the player has fought. It should count each finished battle and add that battle's stats, such as gold earned, to the world totals. Each new battle's own stats should start empty.

When a new battle is set up, the per-player reset clears spawnTurn, startLocation, checkSums and the order lists, but it leaves battleStats alone. The battle-end path sets matchIsFinished, and in overworld mode it goes straight into cleaning the map and the match without touching worldStats. So the world screen never learns that a battle happened. Because battleStats is never reset, it would also carry values from one battle into the next. My fix gives each player a fresh BattleStats(this, p) during that reset. At the finish, before CleanLastBattle runs, I increment worldStats.battles for the locally controlled player and fold its battleStats into battleStatsSumTotal with AddNumbersFromOtherBattle.

I only update the local player, because the world stats screen shows that player's numbers. The accumulation has to happen before the cleanup, in case that cleanup touches the battle's state. I still need to check that AddNumbersFromOtherBattle really sums every field. In the overworld test, I want to assert that after one battle the stats text shows "Fought: 1" and no longer reads "Total gold earned: 0". In the next battle, killsPerThingType should sum to zero.